The disabled code blocks in the position capture view model carry comments that point readers to where the compiled SaveAllPositionsAsync and SuggestNextPosition live. Those comments still use the old numbered piece names (.12.cs, .14.cs), which no longer match the descriptively named files. A reader following them lands nowhere, so they should name the current files.

Two blocks in this file sit behind #if OTHER_VERSION, one with SaveBeleg and one with SuggestNextPosition. Each has a trailing comment saying which piece of PositionErfassungViewModel holds the method that is actually compiled. Those comments name PositionErfassungViewModel.12.cs and PositionErfassungViewModel.14.cs. The partial pieces now have descriptive names, so the numbered references are stale. The fix is to point them at PositionErfassungViewModel.Save.cs and PositionErfassungViewModel.SuggestPosition.cs, and to leave the rest of each comment as it is.

Nothing compiles differently, because only comment text after the #if symbol changes and the guarded code stays excluded. The same stale references turn up in other places: another view model's SuggestNextPosition block, the SetArtikel block that points to the article validation piece, FaBelegZeitListPage's row template, the named-elements file's *.2.xaml.cs note, and the commands note about "piece .2". All of these get the same treatment so no numbered names are left. There is no behaviour to test. The check is a search that finds no leftover ".12.cs", ".14.cs" or similar numbered references, and confirms each new file name matches a file that exists.